Importing an EtherCAT ESI file such as an IO terminal description should yield a usable device description. That description must carry the group's subcategory, for example "Digital inputs". The resulting slave must also be addable under an EtherCAT master with its proper name and matching connector. Today there is no check of this path, and the typed ESI reading it relies on is incomplete.

The EtherCAT converter factory creates a converter with Import, DeviceDescriptionCount and GetDeviceDescription. For an ESI file, the group information should flow from the typed ESI model into the generated devdesc, so the device lands in the right subcategory. Part of the supporting infrastructure still returns placeholders. In the language model manager, CreateParser(object) returns null regardless of what it is given. I will make it forward to the typed overload when the argument is an IScanner and keep null for anything else. Whether that is everything the serializer path needs still needs a look across the other files I'm touching.

I want a test in the P023 suite that drives the whole chain end to end, rather than unit-checking the converter alone. It should import IOTerminal.xml from the data folder, assert Import returns true and exactly one description comes out, and write it to DI2.devdesc.xml. It then checks that the text contains "Digital inputs". From there it builds a GenericDeviceObject, adds it under the existing _master and asserts the DeviceInfo.Name is "DI2 two digital inputs". Finally, the update-device-parameters factory must report a match for the slave's connector. That pins both the subcategory mapping and the master/slave compatibility.